Piggy-bank savings notifications have no banner templates a designer can assign in the inspector, unlike jackpot notifications. Each savings tier (basic, bronze, silver, gold) needs its own banner prefab, assignable alongside the existing high-limit and regular jackpot banners, so piggy-bank events can show the correct tier's banner.

The inspector-assigned template holder currently carries only two jackpot groups, HighLimitJackpotNotifications and RegularJackpotNotifications. Both are JackpotNotificationPrefabs, each cloned per notification and never shown directly. Nothing there holds a piggy-bank banner, so the newer notification factory has nowhere to get a tier prefab. I could reuse JackpotNotificationPrefabs, but its fields are named for jackpot tiers, and designers would have to remember a mapping. A separate [Serializable] class with one GameObject per savings tier, basic to gold, reads plainly in the inspector and keeps the two kinds apart.

It is exposed as one field next to the jackpot groups. Existing serialized scenes will probably load it as an empty group with all four prefabs unassigned. The code that picks a tier therefore has to handle a null prefab, either by skipping the banner or by logging. That selection probably lives in the factory that builds Notification with its dismiss callback, and it still needs a look. A test should check that each tier maps to its own prefab, and that an unassigned prefab does not throw.